The C# wrapper files in the dorritix.avd namespace each open with a block of per-file type aliases (asInt, asUint, asBool, asString, asNInt and others) that simply rename built-in types. The outgoing-user wrapper is one of them. The aliases add nothing: a reader has to map each one back to int, uint, bool, string or IntPtr. Several are never used, and the block is copied into every file. The outgoing wrapper should read as ordinary C# with the standard type names. Behaviour and the native interop signatures must stay exactly the same.

Right now the outgoing wrapper declares nine using-aliases at the top of the file. asInt is System.Int32, asUint is UInt32, asLong is Int64, asUlong is UInt64, asUchar is Byte, asChar is Char, asBool is Boolean, asString is String and asNInt is IntPtr. The body uses only some of them. asInt holds the result of avd_outgoing_init. asUint appears in generateCallId and in the callId locals. asBool is the return type of isWorking. asString appears in the OnCreateOutgoingUser, OnDestoryOutgoingUser and OnGetOutgoingUsers callback signatures, and asNInt in OnGetOutgoingUsers. asLong, asUlong, asUchar and asChar are never referenced at all. A using-alias is just another name for the same type, so this is a readability problem, not a behaviour one.

My plan is to delete the alias block and write the C# keywords directly: int, uint, bool, string, and IntPtr for the native pointer. The file already has using System, so IntPtr resolves without a qualifier. I could instead centralise the aliases in one place. But C# using-aliases are file-scoped, and there's no sign the project relies on a language version with global usings. The names also don't encode anything the built-in names don't already say. Dropping them outright is the simpler choice.

Edge cases are minimal because the types are identical, not just equivalent. The callback methods are assigned to delegate fields on apiCB, such as onGetOutgoingUsers. Delegate compatibility depends on the actual parameter types, so uint, int, string and IntPtr match exactly what asUint, asInt, asString and asNInt meant. The ref uint callId passed to the imp.CApi calls keeps the same marshalling. The delegate types declared in the imp layer and the event types consumers subscribe to still need a look, to confirm they don't use the aliases in a way that breaks once this file's aliases are gone. Since aliases don't cross file boundaries, they probably compile independently.

While I'm in here, createOutgoingUser and destoryOutgoingUser both end their return statements with a stray double semicolon. It's harmless, but it's noise in the same lines I'm touching, so I'll drop the extra semicolon. I'll leave the existing "destory" spelling alone, because it's part of the public method names and the native entry points.

The same alias block appears in other files in this namespace, so they should get the same treatment in the same pass. One enum declares its underlying type as asInt, and its comment says the values cross the native boundary as ints. That becomes int with the values untouched. The FakeVideo wrapper uses asUint for fourFormat and also carries an asCCamera alias for dorritix.avd.CCamera. asUint becomes uint there, and that file's alias block goes too, asCCamera included. Any other file in the project that still refers to an alias after its using line is gone will fail to compile, so a full build settles whether anything was missed.

There's no new behaviour to test. What a check should pin down is that the project builds cleanly with no remaining as-prefixed alias references. The outgoing flow should still work end to end: init succeeds, callIds start at 1 and increase, and the create, destroy and get-users callbacks still fire with the same callId, result, roomId and user data.